If loading the filtered mailbox folders fails with an exception during a drop, the view stays disabled and the cursor stays busy, which leaves the user stuck. The view and cursor must always be restored after the folder load ends, whether it succeeds or fails.

Right now, before fetching the folders, the handler calls updateCursor(true) and enableAndDisableView(false). It then awaits Task.Run around _mailDataInterface.GetMailboxFolders(source, Filter). It only re-enables the view and resets the cursor after assigning source.Folders. If GetMailboxFolders throws, the await rethrows and both restore calls are skipped, so the UI stays locked in a busy state. The comment below suggests failures are supposed to be traced and then ended by the empty-folder check. A thrown exception skips that path completely.

I'll declare filteredFolders first and wrap only the awaited load in try/finally. The finally calls enableAndDisableView(true) and updateCursor(false). Assigning source.Folders moves after the finally, so the UI is restored before the tree is touched, on both the success path and the exception path. I'm using finally rather than a catch so the exception still goes to whatever handles it outside this code; I don't swallow it here. A test should make GetMailboxFolders throw and check that the view is enabled again and the cursor is reset.